When equipment is attached to a hand, the code finds "Bip01 L Hand" or "Bip01 R Hand" anywhere in the scene. With more than one character using the same skeleton, weapons can end up on another character's hand. The bone should be found on the current player only.

Right now the LEFTHAND and RIGHT_HAND cases set tempBone with GameObject.Find using the bone name. That searches the whole scene and returns whichever active object with that name it finds first. Bone names come from the shared baseMalePrefab skeleton, so any second instance of the prefab makes the lookup ambiguous. The equipment can then attach to the wrong character.

I want the search limited to the static player object. I'll walk player.GetComponentsInChildren<Transform>() and match on name. That call skips inactive children by default, so only active bones match, which is the same as GameObject.Find. Some callers may run before player is set, so in that case I fall back to the old global Find and keep their behaviour. If player exists but has no such bone, the helper returns null. What happens downstream when tempBone is null still needs a check. A test should spawn two player prefabs, equip one, and assert that the item's parent is under that player.